When a production transaction is edited, whether it is a plain receipt or removal or a transfer that also changes the linked previous-stage row, the edit is saved locally but never marked as needing sync. The server therefore keeps the old values. Edited rows, including both sides of a stage transfer, should be picked up and uploaded on the next sync.

In ProductionManagementViewModel, the two edit paths copy the new values onto EditingTransaction, and for transfers onto linkedPrevTxn as well: quantity, AddRemove, Remarks and LastModifiedOn. They then call UpdateAsync. Nothing resets IsSynced. A row that was already uploaded keeps its synced mark after an edit, so the sync step probably never sends it again, and the server's stock figures drift from what the device shows. On the transfer path, missing either row breaks the pairing. The "To Next Phase" row and the "From Production Stage" row have to reach the server together.

The simplest fix is to set IsSynced = 0 alongside LastModifiedOn on every row these paths write, before calling UpdateAsync. I could also detect changes by comparing LastModifiedOn with a last-sync time, but the sync code appears to key off IsSynced, so I reuse that flag. The add paths probably set it already, though that needs a look. A test should edit an already-synced simple receipt and an already-synced transfer, then assert that IsSynced is 0 on the edited row and on the linked previous-stage row.